A UI test clears the license-contract flag on the test user's row right after opening the main form, so that the registration step runs. It currently routes this update through the application's data layer as a concatenated SQL string. The update should reliably reach the online database so the test's setup matches its intent.

Today the test logs in the user created by Collega, shows Form1, and then calls new DataLayer().GetTableFromCmd with "update Utente set ContrattoLicenza = 0 where ID = " plus the id. GetTableFromCmd is probably meant for queries that return a table, so using it for a plain update is a poor fit. Which database it talks to probably depends on application settings the test does not control. The test's setup should depend neither on that helper's behaviour nor on string-built SQL.

I will open a SqlConnection on DataLayer.ONLINEConnString and pass the id as the @id parameter. Then I run the statement with ExecuteNonQuery inside a using block, so the connection is closed even if the command fails. The types are qualified with host::, as the setup code in the other test file qualifies its types, though Form1 and DataLayer in this test are not. The update still runs after form.Show() and before the "Registrazione" step, so the order stays the same. The test should still show that the registration step runs for a user whose flag has been cleared.